The timer node class builds its ThreadData, ThreadDataCount and Children lists with three near-identical blocks of lazy-caching code. Each one checks the cache, fills it by looping over the native node, and wraps it read-only. The copies have to be kept in step by hand, and a fix made in one is easy to miss in the others. I want that one pattern to live in a single place. What callers see must not change: the same lazily built, cached, read-only lists with the same contents, including an empty list when there is no native node.

Today each of the three getters checks whether its backing field (_ThreadData, _ThreadDataCount, _Children) is null. If it is, the getter creates a new List and loops while m_node is not null and i is below m_numThreads or m_numChildren. It adds m_value[i], m_count[i] or a new TimerNode(m_stateStorage, m_tree, m_node->m_children[i]). It then returns a fresh ReadOnlyCollection over the cached list. Only the count and the per-index item differ between the three, so I'll pull the rest into one private static generic helper. It takes the cache by ref, an item count and a Func<int, T> that produces the item at each index.

The null check on m_node moves out of the loop condition and into how each call works out its count: m_numThreads or m_numChildren when the node exists, 0 when it doesn't. A missing node still caches an empty list, as before. The item lambdas dereference m_node, but they only run when the count is positive, and that means the node is non-null. The cache parameter is an IList<T> passed by ref, so the backing fields probably need to be declared as IList of the matching element type for the ref to bind. I still need to check their declarations, and that Func is in scope through the usings. I'd rather not use a lazy wrapper type, because it would change the field types more widely and would not return a fresh read-only wrapper each call.

Tests should check three things. A node without native data yields empty lists. Repeated reads return the same cached contents. Children and thread-data lengths match the native counts.